The service call percentage fields (labor, part and misc percent) come back as whole numbers, usually 0, instead of fractions. A stored value such as 1250 should give 0.125, not 0. The same truncation affects other percentage fields across the modules. Reports built on these fields show wrong percentages, so they need to keep their fractional part.

Right now each service call percentage field has an InnerApply script of the form srvServiceCall.LABPCT / 10000, and the same for PARTPCT and MISCPCT. The stored columns probably hold percentages as scaled integers. When an integer is divided by the integer literal 10000, the engine does integer division and drops the remainder. Any value below 10000 becomes 0, and larger values lose their fraction. The cause is the literal's type, not the scale factor.

I'll write the divisor as 10000.0. That makes the expression non-integer while the scale stays the same, and the script stays a plain expression. A CAST on the column would work too, but it is wordier and would have to fit every script language in use. The same pattern recurs in the contract line, analytical accounting, landed cost, purchasing, billing and manufacturing field definitions, so they all get the same edit. NULL columns should still come through as NULL. A test should check that a stored 1250 yields 0.125 and that 10000 yields 1.